The EZ device reports its battery charge in percent as the first status byte of the device info it sends when asked again, which happens every minute while the arm runs. Today that value is thrown away: the device info is parsed the same way as the first device info, and apps cannot show battery charge. The charge the device last reported should be kept on the device and exposed to callers, so a user can see when the gauge needs charging. It should be covered by the simulator tests.

Right now `ParseInquireDeviceInfo` just forwards to `ParseDeviceInfo`. So the repeated device info is read exactly like the first one, and its first data byte, the battery percentage, goes nowhere. My fix is to keep that forwarding, so type and firmware handling and the `DeviceInfoReceived` event behave as before, and then add one step: when the message is not a `Reply` and carries at least one data byte, write `DataBytes[0]` into a new `BatteryLevel` on the device model. I route the setter through `SetValue` so bindings get notified, and I expose it read-only on the public device wrapper next to `BaseStatus`. I am not creating a separate battery message, because the device already sends this value on the inquiry path. The guards are there so an empty or reply-type message does not overwrite the stored value or throw.

The simulator needs a settable `Battery` that it puts into its inquire-device-info answer. I still need to check how it builds that answer. The arm test in this file becomes `ArmEncodersBaseStatusAndBatteryAreRead`. It sets `Battery = 64`, calls `InquireDeviceInfo` through `connect.Select(device)`, and waits until `device.BatteryLevel` is 64. Polling with `WaitFor` is the right choice because the value arrives asynchronously.

I'm also giving each test in this file its own simulator port: 5101 for the gauge test, 5200 plus the device code for the theory rows, and 5301 for the arm test. Previously they all shared 4321. Separate ports probably stop the tests from colliding on one port when they run close together.